When a system is deleted from the Run System menu while none is running, the remembered loop-system selection can point at the wrong entry if the deleted item sat above it. Disposing the watch component also skips base cleanup, and group removal misbehaves for the all-groups case. These should be fixed.

The menu handler in the non-running branch calls mnuRunSystem.Items.Remove(item) and leaves _selectedLoopSystemIndex alone. Every item after the removed one shifts up by one, so a stored index greater than the removed position now names the next system. I plan to read the item's position with IndexOf before removing it. I will decrement the index only when the system is not running and the removed position is non-negative and strictly less than the selection. An item that is missing gives -1 and is skipped. When a system is running, ClearSystems resets things, so I leave that path unchanged. The main M4 form has the same handler, and it needs the same guard.

Dispose sets _disposed and never calls base.Dispose(disposing), so the base class never releases its resources. I will add that call. In the group-removal loop, the else branch that does RemoveAt and then i-- also runs when isAllGroups is true. That probably drops entries it should keep, so I will guard it with !isAllGroups. Tests should check three things: deleting a system above, below, and at the selection; that disposal reaches the base class; and that the all-groups removal leaves those entries intact.